The loop that flattens the world's layers into the surfaces array uses a misspelled counter, iWorldLyrer. The typo makes the code harder to read and search. The counter should be spelled correctly, and the behaviour must stay exactly the same.

The flattening code walks every layer and copies each layer's surfaces into one surfaces array, sized numSurfaces. The outer counter is named iWorldLyrer. I am renaming it to iWorldLayer so it matches its sibling counter iWorldSurface and the layers[...] it indexes. The variable is local to this method. It is declared, tested against numLayers, incremented, and used once as an index into layers, so those four places are all that change. The order in which surfaces are filled stays the same, so the comment's promise that surfaces[s.id] is s still holds.

I am not restructuring the loop, for example by moving the declaration into the for header. That would widen a pure rename into a logic edit. This is part of a broader cleanup of abbreviated local names, such as msh and matk elsewhere. No new test is needed. Any existing check that each surface's id matches its array index should still pass unchanged.